Running "check for updates" several times in one session fails: after a couple of checks, the next one hangs waiting for the server instead of reporting a result. Every check should respond, not just the first few, so users can check again without restarting the app.

The update check in clsGlobal opens the server response with wClient.OpenRead and passes the stream straight to XmlReader.Create for oXML.Load. Nothing ever closes that stream, so each check probably leaves its connection to the update server open. .NET probably allows only a small number of open connections per host, so after a couple of checks the next request waits for a free connection that never comes. I'll wrap the stream in a using block so it is closed once the XML is loaded. That is narrower than reworking the WebClient setup. The stream needs closing even when the load throws, and the using block also covers that case.

The existing test in UpdateTests clicks mnuUpdateCheck once and expects two message texts. I'll make it click three times in a row against the same local server. Each click should produce "No new updates found." That gives four texts in total, and the last should still differ from the first. If the connection leak comes back, the third click should hang and the test should fail.